The iPad reporting flow misbehaves after a resource starts a flow-card step. The start quantity is recorded as if it were already reported, so reported totals begin inflated. The in-memory production state lacks the step's details: card and MO numbers, process and product, plan and finished quantities, and step flags. Fed material is written where the report checks do not look, so it is never consumed. Warning calls set the wrong resource status. Starting, feeding, warning and reporting should match what a freshly reloaded, already-started resource shows and what the report checks expect.

In `StartReport` the flow-card query returns only the entry's IDs, process and code, plus the card's MO IDs. The incoming `reportQty` then goes into the work state as `FREPORTQTY` and into `production.FReportedQty`. That quantity is really the start quantity. The report path later adds pass and bad quantities on top of `FReportedQty`, so every started step looks as if the whole start quantity were already reported. The start quantity belongs on the report header instead, so I add `FSTARTQTY` to the `T_SFC_REPORT` insert and start both the work-state `FREPORTQTY` and `FReportedQty` at 0.

The other gap in `StartReport` is that the `production` object leaves the step's own settings empty until something reloads the resource. As a result, `FIsFeed`, `FIsHeadQC`, `FReportMode`, `FSnMode`, plan quantity and the display numbers are all default right after start. I widen the query with joins to the MO, process and material tables. I wrap the numeric and flag columns in ISNULL so that a missing value becomes 0 and not a null conversion. Then I fill the fields the same way `ReportInfoLoadRepository.GetReportDataFromDB` does for a started resource. `FLastQty` is plan minus total finished, and `FIsMouldAll` is the opposite of `FIsUpperMold`. I probably should compare this field by field against that loader, so that a start followed by a reload gives the same state.

Feeding currently builds a `ReportEntry6` row and writes it through `ProcessHandleRepository.ReportEntry6`. `GetMaterialInventory` and `CheckMaterialAndReduceAsync` read and reduce `T_SFC_REPORTENTRY3`, so fed material is never seen at report time. I insert straight into `T_SFC_REPORTENTRY3`. `FMARGINQTY` starts equal to the fed quantity and `FOUTQTY` starts at 0, so the reducer has something to subtract from. Quantity and batch come from `paramaters` (`fQty`, `fBatchNO`). Material, aux property and sequence come from `receiveData`. After the insert I set `production.FIsFeeded`. I still need to check the exact key casing the client sends for these.

The report path only calls `CheckMaterialAndReduceAsync` when `production.FIsFeed` is true. Until now `StartReport` never filled that flag, so the call probably never ran for a freshly started step. I could keep the guard now that the flag is filled. However, the helper probably makes this decision itself from the step's data. Calling it every time keeps a single decision point and does not depend on in-memory state. I still need to look inside the helper to confirm it does nothing when the step does not feed.

For warning calls, the status comes from `GetDataStatusByWarning(callData.FNO)`. `FNO` is the event's own number, not its warning type. The list from `QueryALLResource` with basic type 14 carries the warning type number in `FPHONEID`, so I pass that instead. The reuse of that field name is unclear but matches how the data is delivered.

Tests through the controllers should pin the following. After start, the report row's `FSTARTQTY` equals the start quantity, while the work state's `FREPORTQTY` is 0. Using a fixture of 100 planned and 0 finished, the loaded state shows plan 100 and last quantity 100. A feed leaves one `T_SFC_REPORTENTRY3` row whose margin equals the fed quantity. A report on a feeding step reduces that margin. A report after start adds only pass plus bad to the reported total. A warning call sets the data status that matches the event's type, not its number.